When a firmware update's long-characteristic send fails or is cancelled, the progress callback stays subscribed to ParameterHandler.LongCharacteristicPackageSent. Later sends then still fire the stale callback, and the handler can leak. The subscription should always be released once the set operation ends, whether it succeeds, fails or is cancelled.

Right now the SetAsync override subscribes _longCharacteristicPackageSentCallback to ParameterHandler.LongCharacteristicPackageSent, awaits base.SetAsync(cancellationToken), and only then unsubscribes. If the base call throws, for example an OperationCanceledException from the token or a communication error, the unsubscribe line never runs. The callback stays attached to the handler, so later package-sent events reach a finished update's progress reporting. Repeated attempts could also stack duplicate subscriptions if the same callback gets added again.

The fix is to wrap the await in try/finally and move the unsubscribe into the finally block. The result is returned from inside the try, and exceptions still propagate unchanged. A catch-and-rethrow or an unsubscribe inside a catch would repeat the cleanup and risk missing cases, so finally is the simpler choice. A test should make base.SetAsync throw, and also cancel it, then confirm that raising LongCharacteristicPackageSent afterwards no longer invokes the callback. It should also confirm that the success path still returns the base result.